The Redis queue consumers, including the one for Pop:Products, can spin forever once an exception hits. If Redis itself fails, or the work done when the queue comes back empty fails, the loop keeps retrying and logging the same error. It should stop in those cases and return the error message. A failure on one popped record should still let the rest of the queue drain.

Today the loop runs while flag is true. It pops from Pop:Products with RPop, and any exception is caught, logged to Pop:Products:Error and written into msg. Nothing in the catch clears flag. So if RPop throws because Redis is unavailable, the next pass throws again and the method never returns. The same happens when PopData comes back null and the empty-queue work throws, because every later pop is null as well. A bad individual record is different: it has already left the queue and is in the log, so carrying on with the next record is right.

I can't test PopData for null alone. It starts as a fresh Products before the try, so a throwing RPop leaves it non-null. I'll set a local popFailed flag before the pop and clear it right after. In the catch, I'll end the loop when popFailed is set or PopData is null. The other consumers use the same loop, so they need the same guard. Tests should check three cases: a throwing pop returns the error text, a failing empty-queue step returns, and one bad record still lets later records be processed.